The production tests cover the chemistry set, the garden plot and the item generator, but nothing checks the equipment-modding loop. Nothing verifies that the Important Looking Stamp soaks in guts for its cooldown, stamps a chosen piece of equipment with its mod and renames it. Nothing verifies that the item converter then smashes that piece into its materials and hands the mod back as an item. These paths touch world time, menus, inventory and mods, so they break easily without anyone noticing. I want a test that runs through the whole loop, from soaking the stamp to getting the mod item back.

Today the production tests build their fixtures with a private MakeItem(name, tags) helper. It always adds a plain BaseItem component and sets itemName and itemTags. That was enough for drugs, plants and harvests. For this scenario I need a BaseArmor bat so the stamp has equipment to target, and a ModItem seal that carries the mod the converter should return. With the current helper I would have to write the GameObject and component setup inline for those two, repeating the name and tag assignments.

I'm making the helper generic, MakeItem<T> with T constrained to BaseItem, and having it add a T. That keeps one place for name and tag setup and returns the concrete type, so I can set seal.mod without a cast. The existing call sites change to MakeItem<BaseItem>. A separate MakeArmor and MakeModItem would duplicate the body for no gain, so the generic version is the cleaner choice.

The scenario runs as follows. I create guts (tag "guts"), a plank, a bat tagged "wood", and an EquipmentModification "Important". Its nameModification is "Important [ITEM]" and its attributeEffects list is empty, so nothing null-references when the mod is applied. The seal ModItem points at that mod. All four go into globals.items, which the converter probably needs to find the ModItem for a given mod; that lookup still needs a check. The stamp GameObject stays inactive while I assign readyEffect and equipmentMod, then I activate it, the same pattern the chemistry set test uses. I keep the BaseEquipment returned by AddItem(bat), because the inventory probably holds its own instance, and the assertions have to be made on that instance rather than on the prefab.

The test should pin down these points in order. The first interaction offers "Soak stamp in guts"; choosing guts switches the interact text to "Use\nSoaking Important Looking Stamp". Interacting while it soaks opens no menu. Advancing world time by stamp.cooldown and running a frame turns on readyEffect. The next interaction lets me pick the bat, after which HasMod(important) is true and GetItemName() reads "Important Bat". The interact text then goes back to "Use\nImportant Looking Stamp".

On the converter side there are two conversions: 2 planks for "wood" and 1 guts for "flesh". The bat is tagged only "wood", so I expect two planks and no extra guts. The single guts left in the inventory is the original one; the soak probably leaves it in place, and the count of 1 will confirm that. I also expect the "Success!" popup title, no bat found by GetItemByPrefab, the mod gone from my_bat, and exactly one seal.

A related test gives its hat an itemName. That is probably because inventory or mod naming code now reads the name and would trip over an unset one. Nothing in this test depends on that, since every item here gets its name from MakeItem.